The tests keep looking up the most recently spawned object of a given name by repeating a raw search over untagged objects, and some tests press buttons by hard-coded screen coordinates. I want these lookups and presses to go through shared test helpers. That way the tests say what they mean and stay correct if the layout changes.

In the menu test, I get the newest crow by calling GameObject.FindGameObjectsWithTag("Untagged") and taking the Last object named "NPC-Crow". That is the only reason the file needs System.Linq. EffectsTests has its own private Newest helper that does the same thing. LevelTests goes further: it takes the last untagged object with [^1] and does not filter by name, so it probably works only because the bomb happens to be created last. I am moving Newest into the Game helper, next to Count, and both will use a shared Untagged property. I am also adding a Press helper that puts the pointer down over a named object, such as "_bomb" or "_tnt", instead of at fixed points like (8, -6.6).

For this file, the crow lookup becomes Game.Newest("NPC-Crow"). After that the file no longer uses Linq, so I can drop the using. The behaviour stays the same: it still picks the last match by name. The existing assertions cover it: tapping the newest crow logs "Touch On CROW", and the crow count drops from 3 to 2.